When the menu popup is opened before its first frame (for example, while it is still inactive), its Start runs after Open. One click on a button then runs the caller's action twice instead of once. Each click should run the supplied action exactly once, however Open and Start are ordered.

Right now `cMenuPopup` adds `OnClickButtonLeft`, `OnClickButtonRight` and `OnClickButtonOther` to the buttons' `onClick` in two places. One is its startup code and the other is `Open`. If `Open` comes first and Start follows, each button ends up with the same listener twice, so `m_OkAction` fires twice per click. I could register only in one place, but Start may not have run when `Open` is called, and `Open` can be called repeatedly. So I make every registration idempotent by calling `RemoveListener` before each `AddListener`, both in the startup code and in `Open`.

The same ordering touches `OpenReset`. It should only take `m_Frame.sizeDelta.y` as the default height when the frame is taller than `m_Popup_Start_size`, so a collapsed frame doesn't overwrite it. The title branch also needs an `else`, because `SWITCH_2` currently always overrides `SWITCH_1`. The test builds an inactive popup, calls `Open` with a counting action, and runs one frame so Start executes. It then invokes `m_Left` once and asserts the count is exactly 1.